The edge-pen panel code is hard to follow. The apply routine keeps the stored pen in a one-letter local. The width box's change handler is named after the control's type rather than what it edits. That handler also casts the selected pen to a type it already has. I want these read as what they are, so the frozen-pen copy logic is easier to review, with no change in behaviour.

In the apply method, the pen read back from `EdgePenParams.SelectedPenProperty` sits in a local called `x`. That name hides that it is the pen being cloned when frozen, stored back on the object, and handed to `BrushConfigure.ApplyPropertiesToObject`. I will rename it to `pen` and leave the logic alone. The `is Freezable` check, the `IsFrozen` test, the `CloneCurrentValue` copy and the `SetValue` write-back all stay exactly as they are.

`DecimalUpDown_ValueChanged` describes the control type, not its job. Renaming it to `widthControl_ValueChanged` ties it to the width box. The markup that hooks up this event probably refers to the old name, so that reference needs a look and has to change with it, or the build breaks.

In the same handler, `this.SelectedPen as Freezable` reads as if the pen might not be a Freezable. I will assign it directly. That only compiles if `SelectedPen`'s declared type derives from `Freezable`, which it presumably does as a pen, and the compiler will confirm it. Dropping `as` does not change the null case: a null pen already reached `f.IsFrozen` and failed there, and it still does.

No behaviour changes, so the tests only need to show things still work. Existing tests, or a manual check, should confirm that:
- editing the width still updates the pen;
- a frozen pen is still swapped for an editable copy;
- applying still stores a clone, with brush edits landing on that stored copy.